Two things in X-Rays misbehave. First, when no options are on, F6 reveals everything, but pressing F6 again leaves everything on instead of going back to nothing. Second, the reconcile timing log's "total" figure does not give the time of a whole pass, the sum of its phases. Both should act as described, and the tests should hold them there.

In ToggleChecked, the second call ORs the remembered options with the current ones, so that anything turned on during a reveal is kept. After a reveal from nothing on, everything is still on when F6 is pressed again. That step would then keep it all on. I'll keep the merge only when something was on before the reveal, so that an all-on reveal goes back to all off. The reveal test can then press F6 once more and check that every entry of CaptureOptions is false.

In ReconcileTiming, every Mark adds its own duration to Total. Total's samples are therefore per-phase pieces, not per-pass times. I'll have Total take one sample per pass, equal to the time up to its last mark. Begin closes the pass before it, and Tick closes the window's last pass before writing. The lastMark > 0 guard skips passes with no marks. I still need to check that Reset clears lastMark, so that a pass closed by Tick is not counted again by the next Begin. AddSince time still stays out of Total. Names outside the fixed list should be appended to PhaseNames so they get written after the fixed ones. The test flushes a window, runs one pass with terrain and apply marks about 20 ms apart, closes the window, and checks that the parsed total matches terrain plus apply within 0.2 ms.